Several classes in the project-objects code keep their own small enums that duplicate values already defined in TormedexUtils (material kinds, construction kinds, calculation types, element types). The duplicates can drift out of sync with the shared definitions. Each place should use the shared TormedexUtils definitions directly, so there is one authority for these stored codes.

In this group class, loading filters Materiali rows on SkupinaMaterialaID and Vrsta equal to Material.MaterialVrsta.MojMaterial. Creating a new material row stamps Vrsta with that same value. MaterialVrsta is a one-member enum on Material (MojMaterial = 3). Its doc comment says it mirrors TormedexUtils.VrsteMateriala, but nothing in the code ties the two together. The sibling classes do the same thing: eSkupineMaterialov and TIP_IZRACUNA each hand-copy values from TormedexUtils, and ElementTipi binds its one value to TormedexUtils by cast. I would rather delete these private mirrors and reference TormedexUtils.VrsteMateriala.Moji than keep them and bind them by casting, as ElementTipi already does. A cast-bound alias is still a second name to maintain.

The one thing that must hold is that the stored integer stays the same. Moji probably equals 3, and I need to confirm that in TormedexUtils before relying on it. If it differed, existing rows would stop loading and new rows would be written with a different code. Removing MaterialVrsta also means searching the rest of the project for remaining references. A test should create a material in this group and reload it, checking that it comes back and that its Vrsta matches the value the filter uses.